The parameter-collection code that filters element parameters and builds each SMParameter works, but it is cluttered. The combined filter result is wrapped in a nullable only to be unwrapped straight away, and the storage type goes through a redundant intermediate cast. I want this tidied so the code reads plainly, with exactly the same filtering and type mapping as today.

Today the three filter results (filterNumberCondition, filterInternalCondition, filterReadonlyCondition) are each nullable. A null means "no filter set", and the parameter is kept unless some filter is false. That combination, filter != false ANDed together, is already a plain bool. The code still builds a new bool? from it and reads .Value, and that can never be null. So I make filterCondition a bool and test it directly. The comparisons against false stay as they are, because they are what make a null mean "no filtering". Swapping them for == true would reject parameters whenever a filter is unset.

For StorageType and DisplayType the value is cast to int and then to SMParameter.ParameterStorageType. C# allows an explicit conversion straight from one enum to another, and it goes through the underlying value, so dropping the (int) step gives the same result. It still relies on the two enums keeping matching numeric values. That isn't new, but it's worth a look. The ElementId-to-Element special case for DisplayType stays. A test should cover each filter being null, true or false, and the storage and display mapping for every storage type, including ElementId.